The drawing-layer code for the chessboard control uses short, cryptic local names. In ToString, the string builder is `mc` and the cast drawing is `mse`. In the mouse-up handling, the second square is a local called `coSecondSquare`, which carries the `co` prefix the class otherwise seems to use for fields such as `coFirstSquare` and `coKey`. That makes the code hard to follow and easy to misread. I want these locals renamed to say plainly what they hold, with no change in behaviour. The serialized drawing notation and the arrow-drawing results must stay exactly as they are.

ToString walks every IDrawable in the layer. It casts each one to DrawOnMouseEvents and, for each non-null result, appends "name:#html-colour:penwidth", with a '/' between entries. The builder is called `mc` and the cast result `mse`. Neither name tells a reader that one holds the serialized notation and the other is the drawing being written out. The mouse-up handler finds the square under the cursor with surface.FindPiece and stores it in `coSecondSquare`. That name looks like a field beside `coFirstSquare`, even though it lives only for that one call. That matters here, because the handler reads both a real field and this local, and it is easy to assume both persist between events.

I am only renaming: `mc` becomes `notation`, `mse` becomes `drawing`, and `coSecondSquare` becomes `secondSquare`. `coFirstSquare` and `coKey` keep their names because they appear to be fields shared with other handlers. Renaming those would spread the change beyond local scope, so they need a separate look. Related files get similar treatment, so the naming stays consistent across the board code without touching any logic. I am not reworking the append-flag logic or switching to string.Join. That would be a behavioural refactor, and the comment notes that FromString depends on the name carrying the type and the squares.

Nothing else needs to change, since every renamed identifier is local. I need to make sure every use is renamed: the null check, the Name comparison, and the Arrow call all use the second square. A test should pin down the ToString output for a layer with several drawings, including '/' appearing only between entries and an empty string for a layer with none. It should also check that an arrow between two different squares is still drawn, and that releasing on the same square still draws nothing.